Our custom binding markup extension accepts ValidatesOnDataErrors and ValidatesOnExceptions but silently ignores them. This means IDataErrorInfo errors and exceptions thrown by setters never show up as validation errors. Setting these properties should take effect as it does on a normal WPF Binding.

The method that builds the binding sets _bindingCreated so the Loaded handler does not rebuild it later, and then creates a new Binding from Path.Path. It then copies the explicitly named parameters onto the binding, including Mode, UpdateSourceTrigger and IsAsync, and inserts a DefaultRule at index 0 of ValidationRules. The comment admits that ValidatesOnDataErrors and ValidatesOnExceptions are not applied. So the extension exposes those values, but the Binding keeps the framework defaults, and source errors never reach the validation UI.

The fix follows the pattern already in use: copy both values onto the binding next to IsAsync, before the DefaultRule is inserted. The comment should then say only that StringFormat is ignored and g6 is used. I am leaving that StringFormat behaviour alone. Setting these properties probably adds the matching built-in rules alongside our DefaultRule, and I still need to check how they interact with it. A test should bind to a source whose setter throws, and one that implements IDataErrorInfo, and check that Validation.HasError becomes true only when the matching flag is set.